Several game test classes each copy the same code to hook Host.LogSink, collect the log lines a self-check writes, and then clear the sink. Some copies skip try/finally and leave the sink hooked if the check throws. I want one shared way to capture filtered log lines during a call, so every test cleans up reliably and the duplication goes away.

In the Skat self-check test, I build a list, set Host.LogSink to a lambda that adds text starting with "Test ", run SkatUtilTest().Test(manager) inside try/finally, and reset the sink to null. The Rummy and practice-round tests repeat this pattern with different filters. The combination-util test sets and clears the sink with no finally, so an exception there would leave the sink live for later tests. I'll move the pattern into TestHost, which already holds shared test setup. The helper takes a Predicate<string> filter and an Action, always clears the sink in finally, and returns the collected lines.

The filter has to stay a parameter, because the tests differ. Skat and combination use StartsWith("Test "), Rummy uses Contains("Test "), and practice-round also requires ": </color>". The helper must keep each test's exact filter so the expected counts (12, 26, 30) and the per-line asserts still hold. The practice-round helper can then return the result directly.